The purchase order payload builder decides whether each mapping template (line, tax, delivery, attribute profile, attribute, text line, surcharge, surcharge tax, payment) applies by comparing its data source type against a bare literal 5. Nothing in the code says that 5 means the web service JSON type, and the sales order piece of the same importer is getting the same cleanup. I want these checks to name the web service JSON type from the shared library value, and the importer's aliases for field types to be declared once for all its pieces. Generated payloads must stay exactly the same.

In this piece of the partial class, every template in the purchase order builder is gated the same way. The template must be non-null. Its adaptorDataSource must be non-null. Its dataSourceTypeID must equal 5. Its adaptorDataSourceID must equal dataSourceConnectorID. I count nine such gates: non-text line, line tax, product delivery, line attribute profile, line attribute, text line, surcharge, surcharge tax and payment. The literal 5 is repeated in each one. A reader has to know from elsewhere that 5 is the web service JSON data source type. If that number ever moved, every copy would have to be found by hand. The top of this piece also declares private aliases mapping DATA_CONTENT_TYPE_STRING, INT and DECIMAL onto the DATA_FIELD_TYPE_* constants.

The sales order piece is moving to named constants too. The importer's names are being gathered into one new partial file for the .2 and .3 pieces. That file declares the DATA_CONTENT_TYPE_* aliases itself. If this piece kept its own declaration, the class would have two members with the same names and would not compile. So the local declaration has to go. The uses of DATA_CONTENT_TYPE_* further down this file can stay as they are, because they will resolve to the shared declaration.

For the literal, I replace each 5 with DATA_SOURCE_TYPE_WEB_SERVICE_JSON. The shared file defines that as a private const equal to ConnectorLibrary.AdaptorDataSource.DATA_SOURCE_TYPE_WEB_SERVICE_JSON. I could write the fully qualified library member inline, but these conditions are already long and nested deep. A short class-level name keeps each gate readable. The sales piece uses DATA_SOURCE_TYPE_WS_JSON. The shared file defines both names from the same library value, so the two pieces agree without my having to rename anything over there. I still give this piece a full, descriptive name of its own.

There are a few things to confirm. The library member has to be a true const, not a static readonly field, or the const initializer in the shared file will not compile. Its value should be 5. If it is anything else, every gate silently stops matching and every gated template's placeholder comes out empty, so I need to check the library definition before relying on it. dataSourceTypeID must also compare cleanly with an int const; it does today with the literal, so that should hold. The rest of each condition stays as it is: the null checks, the ToUpper "TEXT" test that separates text lines from other lines, and the dataSourceConnectorID match.

I should also search this file for any other literal 5 compared against dataSourceTypeID that I might have missed. Leaving one behind would not break anything, but it would defeat the point of the cleanup. Separately, I need a look at whether other pieces declare any of the aliases the shared file now owns. Those declarations would collide in the same way.

A test should show that the purchase order payload is byte-for-byte the same as before for a setup where every template uses a web service JSON data source with the matching connector ID. It should also show that a template whose data source has a different type ID is skipped and its placeholder left empty, as before. A template with the right type but a different adaptorDataSourceID should be skipped as well. Text lines and non-text lines should each still go only through their own branch.